The UI test classes each define their own small helper for finding a control on a form by name. The code is near-identical and goes by different names (`Find` in the dialog tests, `Ctl` in the send-window tests), while other test classes already use a shared lookup. The message-box-closing helper in the signal-config tests is also local. I want all of these tests to use one common set of helpers. The COM-config dialog test should check only what the dialog writes into the project, not also save and reload a temp file. Then each test has one job and fewer places to fix when the form internals change.

Today `DialogTests` has a private `Find<T>` that calls `frm.Controls.Find(name, true)[0]` and casts the result. The send-window test class has a `Ctl<T>` with the same body. `SignalConfigTests` already calls `Field<T>(frm, ...)` and carries its own `Messages` routine, which runs a timer that closes any `MessageBoxForm` and collects its `msgbox_text`. So one idea, "get me the control called X", is written three ways in three classes. If lookup behaviour ever needs to change, say to give a clearer failure than an index-out-of-range when a name is wrong, I would have to fix it in several places.

Rather than moving `Find` into a new shared class, I'll bring in the existing `Field<T>` through `using static CanLinePc.Tests.MainWindowTests`. That helper is probably already public there, since other test classes rely on it, so no new surface is needed. The send-window tests get the same import and lose `Ctl`. In `SignalConfigTests`, the local `Messages` gives way to a shared `MainUi.WithBoxesClosed`, and the now-unused `System.Collections.Generic` import goes.

One thing to check is that `Field` resolves the same controls. `Controls.Find` matches on the `Name` property, while a field-based lookup matches the designer field name. For designer-generated controls these normally agree. Names like "dGrid2", "btnOK", "chkTerm2", "cmbLinRate", "tabControl2" and "btnSignalDetails" still need a quick look to confirm each is a real field on its form. A missing one would surface as a failure in the test, so a wrong name won't slip through silently.

The second part concerns `ComConfigReachesProjectAndFile`. It sets the dialog controls, clicks OK, then saves the project to a temp file, reloads it into a fresh `CanLineProj`, deletes the file and asserts on the reloaded copy. That mixes two concerns: whether `frmComConfig` pushes its values into the project, and whether project serialization round-trips. Round-trip coverage probably belongs with the project persistence tests. Writing to the temp directory also adds a possible failure unrelated to the dialog, and if an assert fires before `File.Delete`, the file is left behind. I'll rename the test to `ComConfigReachesProject`, drop the save and load, and assert directly on `prj`.

The test should still pin down the following. `prj.Edited` is true after OK. CAN channel 2 has the terminator on, SILENT mode, 125K baud and 70% sample point. Channel 1 keeps 500K. LIN is at 4800 with pull-up enabled. `FilterOkStoresValidRange` keeps its assertions and changes only in how it looks up `dGrid2` and `btnOK`.